The Statistics window no longer builds. The shared code it calls now uses different names: the chart-kind enum, the parameters of the pie grouping and scatter-chart calls, the row field on z-score outliers, the member on the decoded-text result, and the main window's "save into" method. The window should compile against these current names and behave exactly as before. Opening files, pie charts, the outlier summary, regression scatter plots, copying and saving charts, and saving reports and charts into the main store all need to keep working. No wording the user sees should change.

The Statistics window is a consumer of several shared pieces: UniversalDataParser.DecodeText, StatsGrouping.Pie, the chart view's kind enum, StatsEngine.ZOutliers, StatsChartView.ShowScatter and MainWindow's save-into method. Those pieces have been renamed as part of the wider work (a Data Plotter window now shares the statistics chart types, and the main window's save entry point is now named SaveIntoKolate). Every call site in this window still uses the old names, so it fails to compile. My job is to realign the call sites, not to change any behaviour.

The mapping is mechanical. DecodeText now returns something whose decoded string is exposed as lowercase text, probably a named tuple element, so I read .text instead of .Text. Pie's threshold parameter is now otherShare, and I keep the values maxSlices 8 and 0.03 so that groups under 3 % still fold into one "Other" slice. The enum checked before copying, saving to PNG, building a report section and saving a chart into the store is now ChartKind, with the same None member. The z-outlier records expose Row instead of Index. ShowScatter's identity-line flag is now diagonal, and its regression-line argument is now fit. MainWindow.SaveIntoDratano becomes SaveIntoKolate, in both the report path and the chart path.

I considered adding thin compatibility aliases on the shared side so this window would not need touching. That would leave two names for each concept, and the plotter window already uses the new ones, so I update the callers instead. I also leave the user-facing strings and log lines alone. The log still says "saved into Dratano", and the method is still named SaveChartIntoDratano. Renaming what users see or what logs grep for is a separate decision and not part of making this build. I do update the comment above the z-score code, because it refers to "Index", which would now be misleading. It should say "Row", and it keeps the note that the row is zero-based and shown plus one.

A few edge cases need care. The outlier text adds one to Row for display, and that must stay, since the field is still zero-based as far as the comment says. I should check in StatsEngine that Row really is the same zero-based position Index was and not already one-based. Otherwise every reported row would be off by one. Similarly, I should confirm that ChartKind.None has the same meaning the old enum's None had. Each of the guards that warn "There is no chart to copy yet" or "There is no chart to save yet", and the report path that returns an empty string, relies on that meaning. The ".m70" branch is untouched. Only the non-.m70 decode path changes.

Other places may still use the old names, such as other windows calling SaveIntoDratano or using StatsChartKind. A full build will surface them, and they probably need the same treatment. The remaining Dratano mentions in comments and logs are worth a later look for consistency.

For tests, compiling is the first gate. Beyond that, I want checks on the visible behaviour. A pie built from groups where some are under 3 % of the total should show those groups folded into "Other", with at most 8 slices. A column with a value more than 3 standard deviations from the mean should produce "row N" where N is its zero-based position plus one. The predicted-against-actual view should draw the dashed diagonal. Copy, save and report actions on an empty chart should still hit the None guard.